Saving a callsign file when none has been loaded in this session fails or writes incomplete output. The EWS programs, MFD modes, radio presets, IFF events and HARM threat tables have no storage until a callsign file is read. A save from a fresh start should instead write every section with its default values, so users can build a callsign file from scratch. The unused last-callsign-file field can also go.

Right now the form constructor only calls InitializeComponent and sets paint styles. CampEWS.Program, the CampMFD mode arrays, the CampRadio UHF/VHF channel and comment arrays, CampIff.timeSettings/posSettings and CampHarm.Table are probably sized only inside the callsign loader. So the save routine meets Nothing arrays if the user never opened a file. I could null-check each section in the writer, but then those sections would be skipped and the output would be incomplete. It is simpler to allocate the tables in the constructor, in the same sizes the loader uses: EWS_Program(5), Camp_MFD(3) for each of the six MFD modes, 21-entry radio arrays, IFF arrays bounded by IFF_TIME_EVENTS and IFF_POS_EVENTS, and Camp_Harm_Threats(4). Their element defaults then become the saved defaults. I still need to check those bounds against the loader. Structure elements that themselves hold arrays, and the Nothing string comments, may need a look in the writer. strLastCallsignFile looks unused, so I'll remove it after searching for references.

A test should save straight after startup and confirm that every section is written with default values. It should then reload that file without error.